Two lobby flows break today. If the server's configuration arrives without the areas entry, a player who gets past the version warning still cannot enter an area and see their nick listed. If a player leaves a full area, the remaining players cannot start the game together. Entering an area should work with default stock and timers, and a short-handed area should still open the game for everyone left.

On entering or starting a room, SetCategorias reads this.confArea.areas with no check. When the areas configuration is missing, confArea is probably never filled, so that read fails instead of leaving the earlier quantities and timers in place. I want it to return early when confArea or listaCategorias is null, which keeps the default stock and timers. The avatar lookups and the "ID" assignment take PhotonNetwork.PlayerList[actorNumber-1] or PlayerList[qdejog-1]. That only holds while actor numbers match list positions. Once actor 2 leaves, the list holds actors 1, 3 and 4, so actor 4 goes out of range and actor 3 gets a neighbour's avatar. I could compact or renumber the players, but actor numbers are stable, so finding the player by ActorNumber is simpler. The ID belongs on LocalPlayer, not on whoever sits at a list position.

The tests should pin this down. In the version test I drop the third configuration entry (the areas entry, 17). After OkVersao, Ana enters an area and shows as "1 - Ana". In the full-area test, J2 leaves, and the relay should report actor 2 leaving. Then J1 clicks Comecar and sees "SUA VEZ", while J3 and J4 see "J1 está jogando".